The XML settings reader's parameter name is misspelled as `attributeNname`. It makes the code harder to read and search, and it sits among other small tidy-ups across the project. The reader should use a correctly spelled parameter name, with its behavior left exactly as it is.

`ReadXml` takes `attributeNname`, pulls the first `para` element under `GlobalVar.xmldoc` whose `name` attribute matches it, and if none is found shows an English or Chinese error message, depending on `GlobalVar.lanGuage`. It then exits the process. The typo appears in the signature, in the query's comparison, and in both message strings. All four need the same rename to `attributeName`, or the method will not compile. I am only renaming a local parameter, so the matching, the messages and the exit path stay identical.

C# lets callers pass named arguments. Any call written as `attributeNname:` would break, so I should search the project for that spelling before renaming. I am leaving `lanGuage` alone because it is a shared global and renaming it would reach well beyond this method. No new test is needed beyond the build passing and an existing key still reading correctly.